Three separate bugs in the document scripting helpers need fixing. Inserting a .BMP image tags it with the wrong picture type. Numeric content of odd length that is at least 12 digits is not padded to an even length. The sizing loop runs even when the measured size is zero or negative. All three produce broken or unstable output.

The extension mapping sends ".BMP" to PictureType.WMF, yet a bitmap is a device-independent bitmap, and ".DIB" already maps to PictureType.DIB, so BMP should map there too. The padding loop only guarantees a minimum of 12 characters. Input such as a 13-digit string stays odd. Digits are probably consumed in pairs later, which is likely why an even count is needed. I'll extend the loop condition so it also pads while leng is odd, and update the comment. Short inputs still end up at exactly 12, which is already even.

In the fitting block, when jst is zero or negative the loop that shrinks okb can't converge meaningfully, and isForcibly forces entry anyway. Requiring jst > 0 on top of the existing condition skips that case cleanly.

Tests should cover: BMP mapping to DIB; "345" giving "000000000345"; a 13-digit input gaining one leading zero; and jst of 0 with isForcibly true not entering the loop.